When the BHKW economic-efficiency dialog is opened from the BHKW button in the project list, its tariff button does nothing useful. It only closes the dialog and drops the user back on the project list. From inside the project it opens the tariff structure. It should do the same here: open the tariff structure in the BHKW view, with the purchase (Bezug) role, and only return to the project list once that tariff dialog is closed. Users starting from the list have no other way to reach the BHKW tariff without leaving and re-entering through the project.

Today the page keeps `_bhkw` as the data for the BHKW dialog. When that dialog closes, the close handler sets the status line from `ergebnis.Gespeichert` and always calls `ZurueckZurListe()`. It never looks at `ergebnis.Sprung`, so a `BhkwSprung.BhkwTarif` request is lost. The page has no data for a tariff structure in this context either. `BhkwDialogDaten` carries storage callbacks but has nothing that yields the tariff gifts.

I am giving `BhkwDialogDaten` an optional `TarifGaben` factory. The data source fills it with `TarifGaben(idProjekt, TarifSicht.Bhkw)`, so the page does not need to know the project id or how the tariff dictionary is built. On the page, a nullable `_bhkwTarif` field holds the opened tariff gifts. The close handler sets it from the factory only when the jump is `BhkwTarif`, and returns early instead of going to the list.

In the render method, the check for `_bhkwTarif` has to come before the existing BHKW branch for the same `_ansicht`. That way the view stays `BHKW_WIRTSCHAFTLICHKEIT` and the tariff dialog simply takes the place of the BHKW one. I am reusing `MaskeZeigen` with `TarifstrukturDialog` and a callback that clears `_bhkwTarif` and then calls `ZurueckZurListe()`. This is simpler than a separate view name, which would need its own entry and exit logic. There are two edge cases. If the factory is absent (an older data source), the `?.Invoke()` gives null and we fall back to the list as before. When the BHKW mask is entered fresh, `_bhkwTarif` must be reset to null, so a leftover from an earlier session cannot hide the BHKW dialog.

A bUnit test should render `AppWurzel` starting at `PROJEKTLISTE` and click `.epos-projekt-bhkw`. It then clicks the button labelled `BHW_BTN_BHKW_TARIF` inside `BhkwWirtschaftlichkeitDialog`. It should assert that a `TarifstrukturDialog` appears with `Sicht == TarifSicht.Bhkw` and that the markup contains `TARIF_ROLLE_BEZUG`. After clicking the primary button in the dialog's bar, no tariff dialog should remain and exactly one `Projektliste` should be rendered.